Playing back a saved fight goes wrong when the viewer has logged in again, or logged in as a different player, since recording it. Playback should make the recorder's hero the main actor, not whatever object ID the current login has. When playback ends, the viewer's own ID should be back in place so the hall and later fights keep working.

Today StartRecordFight begins the recording with the room data packet (154, in HandleRoomData's format) and then the start-game packet. During playback the map and seat come from that room data. The main actor, however, is still identified by GameGloble.MainActorID, which was set by the current login's player-ID message (51). After a fresh login, especially as another player, that ID does not match the hero in the recording. So the wrong object, or no object, ends up as MainActor. My fix is to write a synthetic 51 packet as the first entry, in HandlePlayerID's layout: an 8-byte buffer holding a ushort length of 8, MSG_NOTIFY_PLAYER_ID and GameGloble.MainActorID. Playback then feeds it through the normal handler. This reuses the existing message path, so I don't need a side channel in the recording format.

Replaying that packet overwrites MainActorID, so the network side has to keep the viewer's ID when PlayRecord starts and put it back in EndPlayRecord. Older recordings without the packet probably still play with the current ID. The test should play a recording after logging in as another player and check that MainActor is the recorder's hero, not the new login's ID. It should also check that the fight length matches and that MainActorID is restored after leaving playback.